The auto-patch that converts `FleetLubricationStatus.accUnit` to FLOAT is meant to be skipped when that column is missing. On databases without the column, the whole patch fails instead. It should run cleanly on both kinds of database so upgrades are not blocked.

The patch wraps an UPDATE and an ALTER COLUMN in an `IF EXISTS` check against INFORMATION_SCHEMA.COLUMNS. The comment says the work is skipped when the column is missing. But SQL Server compiles the whole batch before the IF runs. The UPDATE names `[accUnit]` on a table that exists, and deferred name resolution does not cover a missing column on an existing table. So the batch probably fails with an invalid column name error before the guard is ever evaluated.

I want each statement compiled only when its branch actually runs, so I'll move each into its own `EXEC('...')` string. The statements contain no single quotes, so no escaping is needed. Splitting them into separate entries in `SqlQueryCommand` would lose the guard, and GO cannot be used inside an IF block. Tests should cover two cases. On a database without the column, the command should succeed and change nothing. With the column present and holding non-numeric text, those rows should become NULL and the column should end up as FLOAT.